When the measurement configuration is read from the instrument and the screen's study type and topology selections are updated to match, the view model can send a configuration write back to the instrument even though nothing was changed by the user. The half-applied reading can make the stored topology look different from the one still selected. Reading a configuration should only update the screen, never write to the instrument. Also, after a successful write, the cached copy of the instrument's configuration should hold exactly the value that was sent, so later saves do not resend or skip values.

Today, on a successful read, the response is deserialized straight into `_readMeasurementConfiguration`. The code then walks the study type and topology collections and assigns matches through `Property_SelectedStudyType` and `Property_SelectedTopologyType`. The existing comment notes that the setter runs `SaveTabData`, and relies on the cache already holding the new reading so the keys match and no PUT goes out. That holds for the field being set, but the cache is already fully replaced while the other selection still holds its old value. So when the study type is applied first, the topology selection is still stale and no longer agrees with the cached topology. If `SaveTabData` compares that too, or the study type change affects the topology list, a write goes back to the instrument with a value the user never chose.

My fix is to deserialize into a local and compare the collections against that local. I null out `_readMeasurementConfiguration` while both selections are applied, and assign the local to it only at the end. I rely on `SaveTabData` treating a null cache as "nothing to compare, don't send". I need to check that guard before relying on it, because if it dereferences the cache it will throw. The other option, setting the backing fields directly, would skip any change notifications and side effects the setters carry, so I'd rather keep the setters and withhold the cache.

In the write paths, the cache is currently updated from `_selectedStudyType.Key.ToString()` and `_selectedTopologyType.Key.ToString()`. I'll copy the value from the payload actually sent instead (`_confStudyType.study_type.value`, `_confTopology.topology.value`), so the cache mirrors the instrument exactly even if the payload is built differently from the key text.

Edge cases: if no key matches, the selection keeps its old value while the cache holds the instrument's value, and a later save will send the selection. That behaviour already exists, and I'll leave it. If an exception occurs mid-selection, the cache stays null; I should see how callers cope with that. A test should read a configuration where both study type and topology differ from the current selections and check that no PUT is issued and the cache ends equal to the reading. A second test should check that after a successful PUT the cache holds the sent value.